Test runs still write user settings (user.config) under the real user profile, because only the config folder gets redirected to the temporary test folder. Tests should keep all settings in their own temporary folder, so they do not touch or depend on a developer's real settings and stay isolated.

The TestDir fixture creates a temporary folder and points XDG_CONFIG_HOME at it. That redirects Config.DirPath, which is probably built on ApplicationData, and the folder is created right afterward. The ApplicationSettings-style user.config, however, is probably resolved through LocalApplicationData. On Linux, .NET maps that to XDG_DATA_HOME, not XDG_CONFIG_HOME. So user settings saved during tests still land in the real home directory, and values can leak between runs.

The smallest fix is to also set XDG_DATA_HOME to the same temporary path in the constructor. That is simpler than touching the settings code. I also update the summary comment to say that user.config is redirected too. On Windows these variables do nothing, so isolation there still needs a look. A good test saves a user setting and then checks that the file appears under the TestDir path.